The methods that rebuild the label and field controls from the stored lists cast each OrientedTextLabel's MyControl_visible to bool before passing it on or assigning it. The value is already a bool, so the casts are redundant noise. They also suggest, wrongly, that the stored value might be some other object that needs unboxing. This is part of a wider cleanup of needless casts across the project. The code should read plainly, with no change in which controls appear or in whether their checkboxes start checked.

In both rebuild paths, the plain one and the `_gp` one, each entry of the label list has its ID trimmed of "B_label". A textbox-as-label and a left checkbox are created for it, and the loop then looks for the field with the matching ID to create its textbox and right checkbox. Every call reads `MyControl_visible` through a `(bool)` cast, either inline or into the locals `visible` and `visiblee`. The receiving methods such as `AddNewTextboxaslabel`, `AddNewCheckbox_left` and `AddNewTextBox_gp` take a bool. The property is probably declared as a plain bool. If it were `object` or `bool?`, the code would stop compiling once the cast is gone, so the build itself tells me whether that assumption holds.

I am only dropping the casts. I am not adding null handling or switching to `Convert.ToBoolean`. The type already guarantees a bool, and a conversion helper would hide the fact that no conversion happens. The same kind of cleanup is going on in the other files, for example `(object)` on TextBox casts, `(double)` on `Convert.ToDouble` and the `MethodInvoker` cast on a delegate. I am keeping the same narrow scope here. I am not touching the ID trimming, the matching, or the remove-and-break pattern the existing comment describes.

In the `_gp` method, the comment above `visible` says the values are unboxed with a cast that throws if the stored object is not a bool. Without the cast that wording no longer describes the code, and I should look at whether it needs rewording. Behaviour should be identical. A test should load a layout whose labels and fields mix visible true and false, in both the normal and the gp path. It should then confirm that each created textbox and checkbox gets the same visibility and checked state as before, and that matched fields still pair up by ID.